When the parameters file lacks a value, or a value fails to read, the game falls into odd states. A file that sets only amplitude and speed, with no sequence, never moves the sliders to those values. A failed amplitude or speed read leaves a meaningless zero instead of the slider's own value. A missing session duration does not make the session endless. A duplicate game manager also keeps setting itself up after it has been destroyed.

Every parameter should load on its own, with sensible fallbacks, so a partial file still gives a usable session.

Today the setup method destroys a duplicate GameManager but then carries on. It still creates sequenceObject and hooks a listener onto PatientManager.Communication.OnInitialization, so the destroyed copy reacts to initialisation too. Returning straight after Destroy stops that.

Inside the listener each parameter has its own try/catch, but the fallbacks are inconsistent. infiniteSession is assigned only when SESSION_DURATION reads successfully. If the read fails, the flag never reflects the default SessionDuration. I will set it after the try so the "zero or less means never auto-quit" rule covers the default as well. When amplitude or speed fails to read, loadedAmplitudeValue and loadedSpeedValue keep their field default. I will fall back to amplitudeSlider.RawValue and speedSlider.RawValue so applying them later leaves the sliders where they are. The biggest problem is that sequenceReadyToBeLoaded is raised only after the sequence parses. The loaded amplitude and speed are applied in Update behind that same flag, so a file with no sequence never applies them. I could add a separate flag for the values, but the comment already treats that Update step as the single main-loop handoff. Raising the flag unconditionally is simpler. When the parse fails, sequenceObject stays the fresh empty instance made earlier, so no cards are built. I still need to check that Update copes with an empty JsonMovements.

Separately, lastMotionOrientationQuaternion starts at its field default until motion arrives. Seeding it from MotionPersonna.Instance.transform.rotation in the start-up code probably avoids a bogus first delta.

A test should load a file with only amplitude 7 and speed 80, start a sequence, and check that the sliders read 7 and 80 and that the session-duration display is present.